The timer editor has two faults on Android. When it opens in a popover, which only gets the space beside its anchor, the table does not size itself to its rows and show them from the top. The Name row can end up pushed out of view, and the editor can take more height than its content needs. Also, if a user types a timer name and leaves with Back while the name field still has focus, the typed name is lost. Both need fixing so timers can be named and edited reliably from the settings screens.

In the settings screens, EditTimerScreen edits a ScheduledTimer through a TableViewBoundTextFieldItem for the name. Two things go wrong. Under an at-most height limit, which is what a popover gives, the table probably fills the offered height or places its rows away from the top, so the Name cell's position no longer lines up with where the content starts. The text field probably writes its value back to the timer only on some later event, such as losing focus or finishing an edit. A Back press that pops the screen while the field still has focus skips that write, so timer.Text keeps "New Timer".

For the measuring, I want the table's height under AtMost to be the sum of its rows, capped by the limit, with rows laid out from the top. I do not want it to take the whole offer. Under Exactly the behaviour should stay as it is, so full-screen settings do not change. For the name, the bound field should commit when the screen leaves the stack, whatever the focus state is. Hooking the pop or disappear path is better than asking callers to clear focus first. NavigationController.NotifyChildBackUp is where Back arrives, so that path, or the field's own detach, has to flush pending edits. Which one is cleaner still needs a look in the table view code.

Edge cases: a field whose text never changed must not overwrite anything. A screen pushed without animation must still commit. A table whose rows are taller than the limit should clamp rather than overflow.

The tests build the editor on a fresh timer with the activity set current, and restore the previous activity afterwards. The first test measures at width 400 exactly and height 700 at most. It asserts the measured height is below 700 and that the Name cell's bottom edge falls between its own height and the measured height. The second test pushes the editor onto a NavigationController, focuses the name control and sets "Fuel check". It then asserts that NotifyChildBackUp returns true and that the timer's Text is "Fuel check".